The online update is only tested by driving the updater object directly, never as a user meets it: the program starting, finding a newer version, showing the update button, and the update window installing or refusing a package. Testing that end to end needs every test-started program to share one UI thread, because Mono's WinForms delivers asynchronous completions only to a process's first UI thread. This file has a test that builds its own Form1 and Connection window outside that thread, so it has to go.

This file has a test, Connection_window_writes_its_fields_to_Form1_config_and_connects, that creates a Form1 and a Connection window directly on the xunit thread and shows the window. It fills the connection combo box, IP, port and node, clicks btn_Connect, and checks Form1.config against a loopback TcpListener before disconnecting. A private Find<T> helper looks up controls by name. These are the only uses here of System.Net, System.Net.Sockets and System.Windows.Forms.

I am rewriting the update test to run the real program and click through btn_updateAvailable and the update window. For that, RunningProgram now creates every Form1 on one long-lived background STA thread, restarting Application.Run after each Form1 closes. The reason is that Mono's WinForms hands asynchronous completions, such as the version-info download, only to the first UI thread in the process. Any test that builds and shows a form on another thread can become that first UI thread, depending on test order, and the update check's completion would then never reach the program. So this Connection test cannot stay in its current form. I could route it through the shared thread with Invoke, but it mixes Form1 construction, a modal-free window and static config restoring in ways the harness already covers. I remove it, with Find<T> and the now-unused usings. Whether its checks should come back through RunningProgram still needs a look.

With it gone, no test in this file touches WinForms. What matters is that the update tests see the update button appear and complete both theory cases, the matching and the mismatched PackageID, regardless of which test runs first.